The classic-conversion transformers no longer resolve some type names unambiguously. Names like Primitive, and partly qualified names like SourceModel.MethodCall or SourceModel.WireableTerminal, can now bind to more than one type or namespace. That breaks the build or risks binding to the wrong type. The converters should compile and refer to exactly the intended types, with no change to conversion behaviour.

This transformer imports NationalInstruments.VI, NationalInstruments.Core, NationalInstruments.Conversion.Classic and its Runner namespace. It relies on short forms: a bare Primitive, and SourceModel.MethodCall and SourceModel.WireableTerminal written relative to the enclosing namespace. The file lives deep under NationalInstruments.Restricted.Conversion.Classic.Converters, so the compiler searches each outer namespace for SourceModel before it reaches NationalInstruments.SourceModel. Primitive can also now probably be found in more than one imported namespace. Sibling converters hit the same problem with Core, Select and LoopTunnel, so the cause is probably a new type or namespace with these names entering scope elsewhere in the project.

I'll pin Primitive with a using alias to NationalInstruments.Conversion.Classic.Heap.Primitive. That keeps every Primitive use in the body readable and matches what the other converters need. For the two SourceModel references I'll write the full NationalInstruments.SourceModel path. An alias for SourceModel itself is another option, but it could clash with whatever now shadows it. The logic stays as it is: result still starts null for non-VIConversionBehavior paths, and the cast on the index-path terminal keeps the same target type. A successful build is the main check. Beyond that, existing conversion tests for this node should still pass unchanged.